The structure dump window can be opened without knowing which settings file the main window's Image Info Dump uses. The dump should be built with the same settings file as that command, so both paths give the same structure text and the test checks the real setup.

Right now the test builds the structure dump window with a parameterless frmStructure constructor. It feeds it a JPEG with an Exif directory and expects StrucView to show each line as a node under the nearest line with a lower indent, with the value after the separator as the tool tip. Nothing tells the form which settings file to use, so it probably falls back on some default of its own. That default may not match the one the main window's Image Info Dump reads. I want the form to take the settings file from whoever opens it rather than guess it inside the form.

So frmStructure's constructor takes the settings file. The main window passes AppFunctions.PropertyFile(), and the test passes the same value so it runs the form the way Image Info Dump does. Every other place that creates frmStructure still needs a check and has to be updated to pass the file. I also update the test's comment to say the dump is made with the settings file as Image Info Dump makes it. The tree and tool-tip assertions stay as they are.